The popup dialogue behaviours for the Japan unlock screens are hard to read. The checks that hide the ticket, luggage and passport purchase buttons when an item is already held, and the touch-cancel check, are wrapped in stacks of redundant parentheses around the component lookup and cast. This makes a simple "count is 1 or more" test look far more complex than it is and invites mistakes when editing. The wanted outcome is the same behaviour with expressions a maintainer can read at a glance.

In the specific-item popup, each of the ticket, luggage and passport display methods looks up MachineUnlockingManager on Camera.main. It casts the result with `as` and compares obtainedTicket, obtainedLuggage or obtainedPassport against 1 with `>=`. When the count is 1 or more, the matching purchase button is switched off after the group has been activated. Every one of these conditions nests the GetComponent call and the cast inside five or six layers of parentheses. The touch-move handler negates m_original_button_cancelled with its own extra pair. None of that nesting changes evaluation, but it hides what is being tested.

I only want to strip the parentheses down to the ones that matter. One pair has to stay around the `as` expression, because member access binds tighter than `as`. Without it, `.obtainedTicket` would attach to the MachineUnlockingManager type name. The comparison operator, the threshold of 1 and the button that gets deactivated all stay as they are. So the existing comments about held state and hide ordering remain accurate. I am not merging the three lookups into a shared helper or caching the manager. That would change when the lookup happens and is a separate decision. A null result from the cast still throws exactly as before.

The general popup has the same pattern around its TextMesh updates, the ShowTicketInfo, ShowLuggageInfo and ShowPassportInfo calls, and the same cancel negation. I'll clean those up together so both dialogues read alike. A test should confirm that each purchase button is hidden at a count of 1 and stays as the group left it at 0. It should also check that cancelling and restoring a pressed button during a finger move behaves unchanged.